Only a couple of the standard controls have a check that they follow the form's visual mode. The other standard control types, such as combo boxes, list views, grids, tool strips and the various panels, have no such check. If one of them stops hiding or disabling correctly when the form switches to view or invisible mode, nothing catches it. I want a test that covers every standard control type. It should also pin down that tab controls and split containers stay enabled in view mode so users can still scroll them.

The existing test places a button, label, check box and text box on a form through the OnForm helper. It switches visual modes and asserts Visible, Enabled and ReadOnly. Every other class in CommonWin.Controls.Standard has no test for this behaviour. Each one probably hooks the form's visual mode on its own, so a regression in any single type would go unnoticed.

I'll add one fact that builds one instance of each remaining standard control and hands them all to OnForm. In VIEW mode the ordinary controls should be visible but disabled. TabControlBase and SplitContainerBase are the exception: they must stay enabled and visible so their content can scroll, which is why I keep them in a separate array. INVISIBLE should hide everything, containers included. EDIT should bring the ordinary controls back visible and enabled. The new code needs System.Linq, plus a TextBoxBase alias to the standard control, the same way ButtonBase is already aliased, so it doesn't clash with System.Windows.Forms.TextBoxBase.

I'd rather not write one Assert.True over the whole set. Filtering the failing controls and projecting their type names into Assert.Empty makes a failure report exactly which types misbehave. For the containers a plain All check is enough, since there are only two. I don't assert on the containers in EDIT mode, because the point here is their exception in view mode. I also can't create the controls lazily: they must exist before OnForm so that the helper can add them to the form.